When a save slot has rod 6 or line 6 selected but not yet owned, the startup fix in CatConstructor marks the wrong key as owned: it uses the slot number as the item number. The slot's rod 6 or line 6 should end up owned, so the selection is valid.

Inside the loop over slots, CatConstructor checks whether "Slot"+i+"Rod6" is 0 while "SlotSelectedRod"+i is 6. The same check runs for lines. The condition is right, but the write goes to "Slot"+i+"Rod"+i, and likewise "Slot"+i+"Line"+i. So slot 2 gets rod 2 flagged as owned, and rod 6 stays unowned. The check then fires again on every start, and it may unlock an item the player never bought. The fix is to write the same key the condition reads, "Slot"+i+"Rod6" and "Slot"+i+"Line6". I am not changing the condition or the loop.

Edge cases: for any slot where i happens to equal 6, the old code already wrote the right key. Saves that were wrongly granted the slot-numbered item probably keep it. Undoing that would need a separate decision, so I am leaving it alone. A test should set "SlotSelectedRod"+i to 6 with "Slot"+i+"Rod6" at 0, run this startup path, and then check that "Slot"+i+"Rod6" is 1 and "Slot"+i+"Rod"+i is not touched. It should do the same for lines.